User display information does not sync between clients. The synced user display model only declares its `_userInformation` field, marked as a reliable realtime property with a change event. Nothing turns that field into a working realtime model: there is no public property to read or write the value, no change notification, and no serialization. The display component cannot set the value locally or react when other clients change it. The model should fully take part in realtime sync, so user information set on one client reaches the others, and listeners are told when the value really changes, locally or remotely.

Right now `userDisplaySyncModel` is a partial class with one field, `_userInformation`, tagged `[RealtimeProperty(1, true, true)]`. That means property ID 1, reliable, with a change event wanted. The attribute alone does nothing at runtime. The class still needs to implement `IModel`, expose a property that goes through Normcore's local change cache, raise a did-change event, and write and read the value on the stream. Without that, the component further down has nothing to bind to, so user information never leaves the local client.

I'll write the serialization half myself as a second partial of the same class rather than depend on an editor compile step to produce it. That keeps it in source control and keeps it buildable on any machine. It also stays in the same file next to the field declaration. It follows the usual Normcore model layout. A `LocalChangeCache<LocalCacheEntry>` holds the pending local write. The getter prefers the cached value over `_userInformation`. The setter returns early when the value is unchanged, then updates the cache and fires `userInformationDidChange` right away, so local listeners respond without waiting for a round trip.

Most of the care goes into the stream methods. On a full-model write, `WriteLength` first folds the cache into `_userInformation` and clears it, so the snapshot carries the latest local value. `Write` then emits that field. On delta writes I only send on the reliable channel, which matches the reliable flag. When a value is written, the cache entry moves to inflight under the update ID, and `Read` removes it from inflight when the matching reliable delta comes back. In `Read` I check whether a local change is still pending before applying incoming data. If one is, I update the backing field but skip the event, because the visible value is still the local one. I also skip the event when the incoming string equals the previous value. Unknown property IDs are skipped so older or newer layouts don't break parsing.

Beyond this model, the display component probably needs to subscribe to `userInformationDidChange` and write through `userInformation`. I still need to confirm how it does that today. I should also make sure no other partial of this class already defines `IModel` members, since that would collide. A `using Normal.Realtime.Serialization` is needed for the stream types.

Tests should pin down four things. Setting the same value twice fires the event once. A remote update fires the event only when the value differs and no local change is pending. A full-model write includes a value that was set locally but not yet sent. After a reliable delta is acknowledged, later remote values show through again.